The mailbox export code is full of casts that change nothing: integer constants wrapped in `(int)` where they are used as plain integers. The same noise shows up elsewhere as `(nint)`, `(NSObject)`, `(string)` and `(object)` casts on values that already have the needed type. This makes the connection-check, folder-list and PST folder-creation methods harder to read and review. It also hides the few casts that do convert something. I want these redundant casts gone across the project. Return codes, `ind` values, comparisons and folder handling must behave exactly as before.

In this class, nearly every use of a `ConstantsDll` member is wrapped in `(int)`. That covers the `ind` values (TWENTY_SIX, TWENTY_SEVEN, TWENTY_NINE), the return codes from TWENTY_EIGHT to THIRTY_EIGHT, the `Timeout` of TWO_THOUSAND, the MINUS_ONE comparisons against `IndexOf`, and the ZERO/ONE arguments to `Substring`, `Remove` and list `Insert`. The same code also uses these constants without a cast. Examples are `int IMAPPortNo_Dest = ConstantsDll.TWO`, `MailBee_HomeFolderCount += ConstantsDll.ONE`, `Substring(ConstantsDll.ZERO, iUsername)`, and `DeletedAttPerFolderCountList.Insert(iForIndex, ConstantsDll.ZERO)`, which sits right next to two `Insert` calls that cast the same constant. That strongly suggests these members are already `int` and the casts are identity conversions. They are noise, not intent.

The problem is readability, not behaviour. With identity casts everywhere, a reader can't tell which casts matter. The one that really matters here is `(char)ConstantsDll.TWO_FOUR_SEVEN` passed to `IndexOf`. It picks the char overload, so it must stay. If I strip the pointless `(int)` casts, that conversion stands out as the only real one in the method.

I'll delete the casts and leave everything else alone. I won't rename the constants or swap them for literals, even though names like TWENTY_SIX or PLACE_HOLDER say little. Renaming touches `ConstantsDll` and every caller, and that is a much larger change than this cleanup. I'm also not restructuring the duplicated folder-counting loops in the two login branches. Their logic stays as it is; only the casts around MINUS_ONE and the return codes go.

The risky part is where a cast might not be an identity. In an assignment or a `return`, dropping `(int)` from a wider type would just fail to compile, so the build catches it. A comparison is different. If PLACE_HOLDER or MINUS_ONE were declared as `long` or another wider type, `iTemp1 != ConstantsDll.PLACE_HOLDER` would still compile, just with promotion, so I need to check their declared types directly instead of trusting the compiler. The `while (iTemp1 != PLACE_HOLDER)` loop only ends through its `break` on the final segment, and its condition must keep meaning the same thing. For `Insert` on the per-folder count lists, I need the list element type to match what `ZERO` is, so that no overload or boxing changes.

The same kind of cleanup applies in other files. There are `(int)ConstantsDll.ZEDL` returns and assignments, a `(long)ConstantsDll.ZEDL` argument to the `Node` constructor, and `(nint)ConstantsDll.ONTHDL` and `(nint)1001` in the alert button comparison. There are also `(NSObject)new NSString(...)` returns, `((NSView)Tab2LeftPane).Hidden`, `(string)` on string literals, and `(object)ex` inside `string.Format`. Each needs the same check. Dropping `(long)` on a constructor argument relies on an implicit widening. Dropping `(object)ex` must still resolve to the same `string.Format` overload. Dropping `(nint)` on 1001 must still compare against the button return value correctly. I'll go through the remaining files for the same patterns and leave any cast that really changes type or overload.

For testing, the main gate is a clean build with no new warnings. On top of that, tests should fix the observable codes. The connection check should set `ind` to TWENTY_SIX up front, overwrite it only when every folder name contains the inbox text, and return TWENTY_EIGHT, THIRTY or THIRTY_TWO on the same paths as before. `makeL` should return THIRTY_THREE. `InsertFolderListEntries` should keep all four lists aligned at the same index. The PST folder walk should create one level per separator-delimited segment and return THIRTY_SIX on success or THIRTY_FIVE on an exception.